The helper in the tab control that paints the menu background frame takes four bar thicknesses named p1 to p4. Its doc comment then has to explain which number means which edge, and the order (top, left, right, bottom) is not the usual clockwise one. That makes call sites and the body hard to read and easy to get wrong. Please give the helper self-describing parameter names, matching the clearer naming being used elsewhere in the UI code, and keep painting behaviour exactly as it is today.

PaintTabMenuBackground fills up to four bars inside rect. p1 is the top bar, p2 the left, p3 the right and p4 the bottom. Any value of zero or less skips that bar. The top and bottom bars are offset by the left thickness and narrowed by the left plus right thicknesses, counting only the positive ones, so the corners are not painted twice. The logic is correct. The problem is that every expression like (p2 > 0 ? p2 : 0) has to be decoded against the doc comment. The order is top, left, right, bottom, so a reader guessing from CSS-style clockwise order would mix up the second, third and fourth values.

I'm renaming the parameters to top, left, right and bottom in that same positional order, so existing callers compile unchanged and pass the same values. Reordering them to clockwise would be tidier, but it would silently misassign left, right and bottom at every call site, because they are all plain ints. I'd rather avoid that risk in a rename-only change. The same pattern is being applied to ResizeControl's pt01/pt02, which become pointer/pressPoint.

The doc comment's worked example gets rewritten with the new names. For rect 0,0,180,40 with left = 4 and bottom = 1, the bottom bar is 4,39,176,1. That still holds, since right is non-positive, giving width 180 − 4 = 176 and y = 40 − 1 = 39. No arithmetic changes. A test worth keeping would paint into a bitmap or recording Graphics and check that example, plus a case with both side bars positive, where top and bottom are narrowed by both. Callers probably use positional arguments, but I still need to check for any named-argument uses of p1–p4.